The function desktop form keeps references to the device manager form and the entry point, set in its constructor but apparently never used. These idle fields clutter the class and suggest dependencies that do not exist, so they should go, with the desktop behaving exactly as before.

Today the constructor stores aFrmDeviceManager in mFrmDeviceManager and aEntryPoint in mEntryPoint, next to the device agent and the function lists. As far as I can tell, no member reads either field: the desktop works through mDeviceAgent, mFuncList and mFuncFormList only. Before I delete them I still need to search the whole class, including any partial designer part and the event handlers, for a read. If one exists, the field has to stay or that use has to move.

I leave the constructor parameters in place. Dropping them would also mean changing every place that builds the desktop, which is a larger step than removing two unused assignments. The only visible effect is that the desktop no longer holds the device manager form and entry point itself. That affects nothing unless some code relied on the field to keep those objects alive, which seems unlikely. The existing tests that open a desktop and recall function forms through CreateOrRecallFuncForm should keep passing unchanged. That pins down that forms are still created once and shown again.